The "new" ribbon action in the Inventor add-in starts a model session with the copy load option, so it does not build the new model from the document open in Inventor. Pressing "new" should create the model from the current Inventor document. With session starting reorganized in the add-in, the help desk action and this file also need to keep building cleanly.

The ribbon action switch sends "new" to NewModel with ModelLoadOption.Copy. Session start now goes through a model-session selection that carries a ModelLoadOption. The option that means a new model from the CAD document is NewModelFromCadDoc, so I pass that instead. "open" and the other tags stay as they are. A test should check that the "new" tag reaches NewModel with NewModelFromCadDoc. It should also check that "open" still calls OpenLinkedDialog.

The reorganization puts types such as CommandsHandler and the session start handling into Rennetor.InventorOneWindowAddIn. That probably makes the usings for DesktopHostHandling.CommandsHandling and ConnectionToRENNETOR unused or ambiguous in this file, so I drop them. I still need to confirm nothing else here relies on them. For help_desk, the name Communication.Communication inside this namespace can probably bind to something other than the external Communication namespace. Qualifying the call as global::Communication.Communication.DocClient.DocRemoteClient.ShowHelpDesk() forces it to the intended one. I prefer that to renaming anything on our side. Both call sites still need compiling to confirm they resolve as expected.